When a particle effect description is loaded from XML, the finish particle size variance is never picked up, even when the file specifies it. Particles therefore end without the intended size spread at the end of their life. Loading should honour this value like its sibling properties.

The loader reads each property from a child element of the XML root, and every name it uses is camelCase: "startParticleSize", "startParticleSizeVariance", "finishParticleSize", "duration", "blendFuncSource". The finish size variance is the one exception. It is looked up as "FinishParticleSizeVariance" with a capital F. XML names are case-sensitive, so for files that follow the camelCase convention, xml.Root.Element returns null. FinishParticleSizeVariance then ends up with whatever ReadFloatElement yields for a null element, probably a default such as zero.

The fix is to use "finishParticleSizeVariance" so this lookup matches its siblings. I don't want a case-insensitive lookup or a fallback that tries both spellings. That would add complexity for one typo, and no other element gets that treatment. One thing still needs checking: whether any existing effect files were written with the capitalised name to suit the old lookup. Those files would stop loading the value after this. A test should load a description with a nonzero finishParticleSizeVariance and assert that the loaded value matches it.